When signals are inserted into a signal set, the loop still chooses between appending and inserting. The earlier normalization of the position probably makes the append path unreachable, which misleads readers. All signals, including appended ones, should go through one insertion path and keep array order.

The loop picks between `CallAdd` and `CallInsert` on `DSSignalDescriptionSet` by testing `position < 0 || position > (int)this.signalSet.Count`. The comment right above says a negative position, or one past the count, was already set to the count. If that holds, neither condition can be true when the test runs: `position` is at most `Count` and never negative. So the `CallAdd` branch is probably dead code, and every signal already goes through `CallInsert`. Keeping the branch suggests that two behaviours exist, and anyone reading it has to work out that only one is ever used. I still need to confirm that the normalization covers every path into this test, including how `position` changes from one iteration to the next.

I want a single `CallInsert` call for each signal and a comment that says appended signals are inserted at the count too. I'm not going the other way and routing position equal to `Count` through `CallAdd`. That would put back a second path whose ordering might differ from `CallInsert`, and the current flow doesn't need it. Tests should cover a negative position, a position past the count and a position in the middle. Each should check that several signals land in array order and that `Succeeded` stays true.